Editing an outgoing invoice (nota fiscal de saída) currently mishandles contract allocations on its items. When the item's allocations are rebuilt from the incoming data, the allocations that already exist should keep their identity, so their saved rows are updated rather than deleted and reinserted. Also, an item's origin crop (lavoura) and its allocated grain sales contract are only reachable as ids, which forces callers to look them up themselves. Finally, the invoice's agricultural data cannot record its kind, "Defensivos" or "Guia de Trânsito". All three are needed for correct editing and for emitting the invoice.

Today an item's contract allocations (ApropriacaoAContrato) and its origin crops (LavouraDeOrigem) carry only ids: IdContrato, IdLavoura, IdNota, IdItemDeNota. Anything that needs the actual contract or crop has to go through the repository by hand. When an item is edited from a NotaFiscalDeSaidaDTO.ItemDTO, nothing in this class reconciles the DTO's allocations with the item's current ones. The natural reflex of clearing and re-adding fresh objects would turn every save into delete-plus-insert and lose the persisted rows' identity.

I'll add a private helper, atualizaApropriacoesAContratos, that indexes the item's existing allocations with Id > 0 by id. It then removes all of them through RemoveApropriacoesAContratos and walks the DTO list. For each DTO entry whose id matches a saved allocation, it reuses that instance; otherwise it creates a new one. It copies Id, IdContrato, Quantidade, ValorTotal and ValorLiquido, sets IdNota from the item, and re-adds the allocation with AdicionaApropriacaoAContrato. Going through the item's own remove and add methods, rather than mutating the list directly, keeps whatever bookkeeping those methods do. I still need to check that AdicionaApropriacaoAContrato sets IdItemDeNota, because the helper doesn't. The helper is private and needs to be called from the item-update path, probably further down in this same class.

Edge cases: a null ApropriacoesAContratos on the DTO counts as empty, so every allocation is removed. A DTO id that is positive but unknown still produces a new object, yet it keeps that id. That is worth noticing, since the persistence layer may then try to update a row that doesn't belong to this item. Duplicate ids among the item's saved allocations would make ToDictionary throw, which should not happen with persisted data.

For navigation, I'm giving LavouraDeOrigem a Lavoura property and ApropriacaoAContrato a Contrato property. Each lazily loads through repositorio.Lavouras or repositorio.ContratosDeVendaDeGraos. The cached object is reused only while its Id still equals the current IdLavoura or IdContrato, so changing the id reloads it instead of returning a stale object. A missing record throws with a message naming the id, instead of returning null and failing later somewhere less obvious. The loaded object gets this repository only if it has none of its own. I'm also adding a nested partial DadosAgropecuariosNFeBO with a Tipo string documented as "Defensivos" or "Guia de Trânsito". Because it is partial, this should extend an existing definition; I need to confirm that it lands in the same enclosing scope.

Tests should pin down several things. A DTO repeating an existing allocation id must yield the same instance with updated quantity and values. New DTO entries must become new objects, and omitted ones must disappear. A null DTO list must clear the item's allocations. Contrato and Lavoura must query the repository once per id, requery after the id changes, and throw for an id the repository doesn't find.